The web request event argument types describe data that callers never receive. They offer an error on the error args and done/total counts on the progress args, and the request args' summary says it carries "the error". Failures actually arrive as exceptions. The types and their documentation should match that, so callers stop relying on fields that stay empty.

Today WebRequestArgs is documented as holding the method name, the response and its body, "or the error". ResponseErrorArgs exposes an Error of type Exception, and ProgressStatusArgs exposes Done and Total as longs. As far as I can tell, ApiHelper reports a failed request by throwing an ApiException rather than filling these in. That probably leaves ResponseErrorArgs.Error and the progress counts unset, and a handler reading them would get null or zero. I could start populating them instead, but then errors would have two channels, an exception and an event, and callers would have to guess which one fires. I would rather keep the exception as the single path.

So I will drop Error from ResponseErrorArgs and drop Done and Total from ProgressStatusArgs. I will keep both classes as empty EventArgs, because event signatures probably still refer to them. WebRequestArgs keeps its Error member, but its summary should say ApiHelper leaves it empty and throws ApiException on failure. I still need to check the rest of the project for anything that reads the removed members. A test should pin down that a failing request throws ApiException, and that WebRequestArgs.Error stays empty on the success path.